The protobuf Read methods on NorveLor store the value from ReadFieldHeader in a local called num. That name hides what the value is and makes the field dispatch harder to follow. The local should be named for what it holds, the field number, in every reader, so the code reads the same everywhere.

In the reader for S2C_PlayJobGacha.GachaData, the loop assigns reader.ReadFieldHeader() to num, keeps going while it is greater than zero, and branches on num == 1 (job_info) and num == 2 (item_info). Other readers do the same thing with a switch on num, across several partial NorveLor files. I am renaming the local to fieldNumber in the declaration, the loop condition and every comparison. This only makes the code clearer, so the behaviour stays identical: same loop exit when the header is 0, same branches, same lazy creation of obj with NoteObject.

I am keeping this reader's if/else-if chain rather than converting it to a switch like its siblings, so the change stays a pure rename. Each Read method declares its own local, so no shadowing can occur. The same rename has to be made in every Read method across the NorveLor partial files. Afterwards a search for the old name should still be run to catch any stragglers. Existing round-trip deserialisation tests are the right check, since nothing observable should differ.